SportsmanModel is not marked as a data contract, so it cannot be serialized the way the team models are meant to be. Its by-name field get and set should use the same factory contract every model shares. Serialization and field access must behave consistently across models.

Today SportsmanModel's explicit IDataTransferObject.GetFieldValue and SetFieldValue call GetPropertyFieldValue and SetPropertyFieldValue on _dtoFactory. The factory interface defines the contract as GetFieldValue and SetFieldValue, both taking an IDataTransferObject and a field name. The factory's generated accessors now take IDataTransferObject as their first argument. Getters return a boxed object, and setters take the value as object. So the interface methods are the natural entry point, and I route both calls through them, as the sibling model does. I keep the early return on a null value. A field therefore still cannot be cleared to null this way. That is existing behaviour and not something I change here.

I also put [DataContract] on SportsmanModel, matching TeamModel. Once the class carries that attribute, only [DataMember] members take part in serialization. I still need to check which SportsmanModel properties carry [DataMember]. A test should round-trip a value-type field and a nullable field through the by-name get and set. It should also confirm that a null value leaves the previous value in place.